The coverage plan app service and the price-list data class it uses contain a run of misspelled and vague names. The public property on CoveragePlanPriceListData is spelled "SerciceList". Locals include "paretPriceList", "serrviceIds", "compSevices" and "servicesTobeUpdated". A private helper is named "CalCulateServicePrices", and two comparison helpers take parameters called plan1 and plan2. These names make the code harder to read and search, and they invite new typos to copy them. Clean up the naming so it reads correctly. Coverage plan create, update, import and GLAB sync must keep behaving exactly as they do now.

The service builds coverage plan service rows from up to three price lists: parent, complementary and last complementary. It collects them into a shared list on CoveragePlanPriceListData, and both create and update read that list. On create, the list goes to CoveragePlanServiceManager.CreateManyAsync and then to SyncCoveragePlanServicesToGlabAsync with reconcile false. On update, it feeds a local collection. That collection is the DeleteAdd set, or the repriced existing rows when the plan is locked and unchanged, and it is passed to UpdateManyCoveragePlanServicesAsync and to the reconcile-true sync. Every one of these reads goes through the property spelled SerciceList, so the typo runs through the whole flow.

There is no bug here, only accumulated misspellings. Alongside SerciceList there are paretPriceList, serrviceIds, compSevices, compSevicesResult, lastCompSevices and lastCompSevicesResult, servicesTobeUpdated, existingService (it holds a queryable of many services), and CalCulateServicePrices. HasCoveragePlanChanged and HasCoverageOrDiscountPercentageChanged compare a stored CoveragePlanPriceListValueObject against an input CreateCovergePlanPriceList. Calling those parameters plan1 and plan2 hides which side is which. That matters in a method whose doc comment depends on the stored-versus-input distinction.

I'll fix the names as a pure rename. I'm not restructuring. Renaming SerciceList to ServiceList on CoveragePlanPriceListData changes a public member, so the class and every reference have to move together. I'll search the solution for other uses of SerciceList, such as tests or other services, and update those too. The DTO type name CreateCovergePlanPriceList is also misspelled. Renaming it reaches into contracts and probably API-facing code, so I'm leaving it for a separate change and only renaming the parameters that use it. For the comparison helpers I'll use storedPriceList and inputPriceList, which describe the actual roles better than a neutral pair.

Semantics must not move, so I need to be careful around subtle spots. The deferred projection serviceIds is computed over ServiceList, evaluated inside the complementary query, and then reassigned before the last-complementary query. The renamed variable has to keep that reassignment so the exclusion still covers services added by the complementary list. The comment describing that projection mentions the property name, so it should name ServiceList too. The null checks in the two helpers mix "is null" and "== null". I'll keep them exactly as they are so I don't change any behavior along with the rename. existingServices becomes plural in all three places it is used: the ID set, the HIS code set and the dictionary.

Nothing else has to change beyond the property's declaring class and any outside references the search turns up. No serialization attribute is attached to SerciceList as far as the declaration shows. Whether CoveragePlanPriceListData is ever serialized by name, and so whether the rename could affect stored JSON or cached payloads, still needs a quick check.

For tests, the existing create and update paths should pass unchanged, since outputs are identical. It is worth making sure they cover a few cases. One is a plan with all three lists where the complementary and last-complementary lists share services with the parent, so the exclusion still drops duplicates. Another is a locked, unchanged plan with a percentage edit, so the repriced rows still reach UpdateManyCoveragePlanServicesAsync and the sync. A third is the HasCoveragePlanChanged and HasCoverageOrDiscountPercentageChanged matrix: both null, one null, same ID with different percentages, and different IDs. Compilation itself confirms that no stale SerciceList reference remains.